Several HTTP helpers in the common API misbehave. The POST helper only fetches the response when asked to read it, so an error status from the server is never seen and the call still reports success. The final-URL query helper never closes its response, which ties up connections. The helper that returns null on failure records no reason, so GetLastErrorMsg gives the caller nothing. All three need fixing.

The POST helper writes the body and closes the request stream. It calls GetResponse only inside the IsGetResponse branch. When that flag is false the request is never completed from our side. Any failure status the server sends never turns into a WebException. So the method falls straight through to return true. I plan to call GetResponse unconditionally, before the branch. An error status will then throw into the existing catch, which returns false. The body is still read and discarded only when IsGetResponse is set. I also move wrp.Close() outside the branch so the response is closed on both paths. The alternative would be to leave GetResponse optional and check the stream some other way, but GetResponse is the call that surfaces the status, so it has to happen every time.

In the redirect helper, loWebResponse is returned from without being closed. I'll copy ResponseUri.Query into a local, close the response, then return the local. The last helper has a bare catch that swallows the exception. I'll catch it as e and call SetLastErrorMsg(e.Message), matching what the other methods probably do, and still return null. Tests should check that a 4xx or 5xx POST returns false whether or not IsGetResponse is set, and that a failed fetch leaves a non-empty GetLastErrorMsg.